In the checkout dialog, the whole-order allowance and whole-order discount buttons open the wrong functions. Allowance carries a value that does not reach the allowance handling, and discount opens the allowance flow instead. Also, closing the dialog with "No" sends the wrong operation to the Alipay service. Each button should open its own function, and closing should tell Alipay the dialog has closed.

Right now the "OrderAllowance" case in the settlement command sets workBenchEnum to WholeOrderPromotion, and "OrderDiscount" sets it to WholeDiscount. The workbench dispatcher is being reworked so that WholeDiscount calls WholeAllowanceMethod and OrderDiscount calls WholeDiscountMethod. The workbench buttons now publish those same two members with Scene "0". Under that mapping, the checkout dialog sends discount requests into the allowance handler, and the allowance request probably matches no case at all. So I point "OrderAllowance" at WholeDiscount and "OrderDiscount" at OrderDiscount. That way both the dialog and the workbench go through the same dispatcher entries. I leave tipText and shortTitle alone because they are already correct for each case.

In the branch that closes the dialog with ButtonResult.No, the code publishes AliPayOperateType.CancelPay on AliPayServiceOperateEvent. I change it to AliPayOperateType.Close. I still need to check that the Alipay service subscriber handles Close and still stops any pending payment, because the existing comment promises that. A test should confirm that each case sets the intended enum member and that the No path publishes Close after RequestClose.